The five Animator fields in the ThyCupcake script have cryptic two-letter abbreviations like rdA and ppA, so it is hard to tell which pony each one controls. This makes the script harder to read and maintain. I want the fields renamed so each name clearly says which character's Animator it is, with no change in behaviour.

ThyCupcake holds five private Animator fields: rdA, fsA, ajA, rrA and ppA. Start fills each one with GetComponent<Animator>() from the public GameObjects Dash, Fluttershy, Apple, Rarity and Pinkie, and KillPonies calls SetTrigger("Death") on each. The abbreviations only make sense if you already know the initials of the characters. The GameObject fields have clear names, so the gap is obvious: reading KillPonies, you have to map rdA back to Dash by hand.

I'll name each field after the GameObject it comes from, with an "Anim" suffix: dashAnim, fluttershyAnim, appleAnim, rarityAnim, pinkieAnim. Keeping the GameObject's own word (Apple rather than Applejack) makes the pairing obvious. A dictionary or array of animators would cut the repetition, but that changes structure for no real gain here, so a plain rename is better. The fields are private and not serialized, so renaming them loses no Inspector data. The public GameObject fields stay as they are, so their scene references are kept. Every use in Start and KillPonies has to change too. Other parts of the class are probably untouched, but I should check nothing else reads the old names. Behaviour is the same, so no new test is needed beyond checking that all five ponies still get the Death trigger.